The regression catalog in RGUtil is effectively empty. The engine's master data returns no data types or variables, so lookups of data-set types and variables find nothing. The catalog should be filled from the engine's real data types and variables so that regression data sets can be described and checked. Callers should keep seeing the same DSDataTypeInfo and DSVarInfo entries.

Today RGUtil takes RGDataAccess.getMasterData() and, when it has more than one entry, casts master[0] and master[1] straight to ArrayList and keeps them as dataTypes and dataVars. That only worked because the wrapper's getDataSetMasterData returned two empty lists. The wrapper is now being changed to return the engine catalog's Regress.DataTypeInfo and Regress.VarInfo objects. Keeping those raw lists would put the wrong element type in lists that the rest of RGUtil and its callers treat as DSDataTypeInfo and DSVarInfo. So I will convert each entry here instead.

For data types, I map Id to _enum, plus AllowIso, ReqNCmp, ReqVar, Name and Desc, and derive reqNVar from ReqVar.Length. For variables, I map Id, IsNComp, Name, Dim, Desc, HasBasis and the two bounds. I prefer this over teaching callers the Regress types, because callers stay untouched.

Since I now Add to dataTypes and dataVars rather than replace them, I need to check that both fields are initialised to empty lists before this code runs. A data type with a null ReqVar would throw on Length, so that probably needs a look too.

A test should read the master data and confirm three things: the counts match the engine catalog, each entry is the DS type, and fields such as reqNVar and the bounds carry over correctly.